Two crashes happen in the JSD100MA IP setup tool. In the first, the USB device list loses its selection, for example when a unit is unplugged. The "not found" notice appears, but the buttons and fields for the selected unit stay usable, and clicking them crashes. In the second, typing a very large number into the AES test field crashes instead of showing the "Value must be numerical." message. Both should be refused gracefully.

In `usbDeviceListSelChng`, when `SelectedItem` is null the code only makes `UsbDeviceNotFoundTxtBlk` visible and returns. Every control the non-null branch enabled stays enabled, and their handlers dereference `SelectedItem`, so any click after the selection clears probably throws. The fix is to reverse that state in the null branch. That means collapsing `UsbDeviceFoundTxtBlk` and disabling `SetIpBtn`, `IpSettingsGroup`, `HostNameBox`, `UnitSerialNumberBox`, `SetHostName`, `SetSerialNumber`, `RefreshBtn`, `SetDefaultIpBtn` and `TestGroup`. I prefer this to adding null guards in each click handler, because it keeps the UI honest and fixes everything in one place. The list of controls has to match the set the found branch enables, and I still need to check that against the rest of that method. A test should clear the selection after a device was selected and then check that each of these controls is disabled and the found notice is collapsed.

In the AES test handler, `Convert.ToInt32(AesEntryBox.Text)` is used only as a validation check, and only `FormatException` is caught. Input outside the Int32 range throws `OverflowException`, which escapes the handler. I'll widen the catch with an exception filter for both types so that out-of-range values get the same red "Value must be numerical." message. I won't catch every exception, because that could hide unrelated faults. Tests should cover non-numeric text and an out-of-range value, and both should show that message.